When a game resumes and the server reports the "gamble none" selection, whose index is one past the last threshold, the client should still reach the reels in the main game. The gamble menu should then cycle correctly and end with GambleNone lit. Today this resume case is broken.

On resume, the button-refresh path re-announces the current selection by calling UpdateGambleValue with GambleThresholds[ThresholdIndex]. The server marks "gamble none" with an index one past the thresholds, so that lookup reads out of range. The resume then probably never finishes setting up the main game. I guard the call so it only runs when ThresholdIndex is below GambleThresholds.Length. The other option is to clamp or rewrite the index to a valid threshold, but that would quietly turn "none" into a real gamble amount. The none state has no threshold value to announce, so skipping the announcement keeps the server's choice as it is.

The test seeds a player with ThresholdIndex 5, which is the gamble-none index per the test's own comment. It checks that after Start the state is MAIN_GAME and the index is still 5. It then clicks GambleAmount three times and checks that GambleNone/Highlight is active. That pins both the resume and the menu cycling around to none. Whether the highlight logic handles the out-of-range index by itself still needs a look.